The partial class behind the user page uses local names that say nothing about what they hold. In the two row-rendering loops, `_topp` is really the page index read back from `wheelsum`, `_col` is the background colour for a queue's row, and the exception variable is called `eeaa`. That makes the paging and colour code harder to read and review than it should be. I want these locals renamed so each name says what it holds. The page must behave exactly as it does now: same paging, same colours, same control IDs, same log messages.

Both rendering blocks follow the same pattern. Each reads the stored page number from `wheelsum.Text` into `_topp`. If `sumrows <= _topp * rows`, it clamps the page to `(sumrows - 1) / rows`, writes that back to `wheelsum`, starts at `_topp * rows` and runs to the last entry of `_screenqueue`. Otherwise it shows `rows` entries starting at `_topp * rows`, cut off at the end of the list. In the loop, `_col` starts as black. When `check_rgb` accepts the packed RRRGGGBBB value, `_col` is decoded from `rgbcolor` and then set as `BackColor` on the label, the button and the image button. The second block wraps everything in a catch that formats "Error in statistics details: {0}" from `eeaa.Message` and logs it.

Nothing here is broken. The problem is that `_topp`, `_col` and `eeaa` make a reader reconstruct their meaning from the arithmetic. The leading underscore also makes locals look like fields, next to real members such as `_screenqueue` and `_status`. I'll rename them to `pageindex`, `rowcolor` and `ex`. Related handlers in the same partial class are getting the same treatment, for example `cs` and `proccon` becoming `connectionstring`, so the names will be consistent across the page.

The code does suggest a bigger refactor. The paging clamp and the colour decoding are duplicated almost line for line between the two blocks, and pulling them into shared helpers is tempting. I'm holding back on that. A rename-only edit can be reviewed by reading, and carries no risk of shifting the off-by-one bounds or the clamp condition. Merging the duplicates should be its own step, with its own tests.

The main hazard in a C# rename is a name clash. I need to confirm that nothing else in the enclosing method is already called `pageindex` or `rowcolor`. I also need to confirm that no outer-scope variable is named `ex`, because reusing it for the catch variable would fail to compile. `rowcolor` is declared inside the `for` body, so each iteration still gets a fresh black default. `pageindex` stays scoped to the `try` inside each block. The `wheelsum.Text` write-back must keep using the clamped value, so every occurrence inside the clamp branch has to change together. Comments that mention the old names, such as the worked example "(20-1)/7 = 2", use numbers rather than identifiers, so they should still read correctly.

Other files change in step with this one, and apart from one that also drops a repeated `hlp = hlp % 1000;` line, they are all renames of the same kind. None of them changes a stored procedure name, a parameter name, a CSS class or a control ID prefix such as "ppuqueue_", "tpuqueue_" or "totstati_". Those strings are what the handlers and the markup depend on, so I'll check that every literal comes through byte for byte. The "Error in statistics details" text and log code 1091 stay the same, so log parsing is unaffected.

Tests should pin down behaviour, not names. With 20 queues and 7 rows, a stored page of 5 should clamp to page 2, write "2" back to `wheelsum`, and render entries 14 through 19. A stored page of 1 should render entries 7 through 13. A packed colour of 255128000 should give R=255, G=128, B=0 on all three controls, and a value that `check_rgb` rejects should leave them black. A forced exception should still log the same formatted message. If these pass before and after the rename, the change is purely cosmetic, as intended.